The studio's editor tests for face, body, hair and clothing set view-model properties directly: they assign EditMode, SelectedCategory, a slider's Value or a preset's IsSelected. They never go through the UI that users actually touch, so a broken binding, a wrong tab order or a missing panel would not fail them. I want these tests to click the real navigation tabs, category icons, slider rows and preset items. They should also check that the binding log stays empty. The face and clothing tests should additionally open the texture editor from the property panel's edit-texture button and leave it again through its Back.

Right now MoveSlider picks the first ParametricPresetCategoryViewModel, sets presets.SelectedCategory itself, and writes to a BoneTransformParameterViewModel's Value. ChoosePreset does the same for a PresetCategoryViewModel and a PresetOptionViewModel's IsSelected. The tests set edit.EditMode by assignment too. This proves the view models and the history/undo path work. It says nothing about whether the Unity UI is wired to them, which is where regressions probably show up in practice. The face test also has a second slider on the eye groups that only exercises more view-model data.

I'll add small click helpers that mirror what a user does. OpenEditor clicks the EditorWindow's toggles whose names start with "NavigationTab", indexed by the EditMode value, and then asserts that edit.EditMode is that mode. That both drives the tab and pins the assumption that tabs stand in enum order. ClickCategory takes the tool panel's toggles at the index of the category in presets.Categories.Children and asserts that SelectedCategory is the same object. It relies on the categories' icons being the panel's first toggles, and the assertion catches it if they are not. MoveSlider now takes the editor name ("Face", "Body") and a category name. It opens the editor with Enum.Parse on name + "Editor", clicks the category, and then finds the "SingleParameterTransform" row in the property panel whose Text ends with the parameter name. It moves that row's UnityEngine.UI.Slider.value the way a drag does. Finding the row by its label, not by position, keeps the test stable if row order changes. I'm choosing named categories (".Nose", ".WholeBody") and parameters (".NoseCurve", ".BustThickness") instead of "first" so that the test targets known data.

ChoosePreset keeps its loading wait and its Worn reader, but it clicks the category and then an item. The item is found by a new UnwornPresetItem helper: the first toggle named "PresetItemTransform" that is off. The helper waits with RunFramesWhile until one exists, because items load asynchronously. The item that is not on is exactly the preset the model does not wear, so this replaces the TransferableGroupId comparison.

For texture editing, a ClickDialogButton helper waits for a named dialog object and clicks the button whose Text matches a message string from MilaBex.UI.Messages. OpenedTextureEditor waits until the ScreenNavigation.ActiveScreen is a TextureEditorScreen.ViewModel and runs one more frame. It then clicks the screen's last button (Back), chooses QuitWithoutSaving in the SaveAsCustomItemDialog, and waits for the screen to go away. Leaving it matters so that pending delayed updates become no-ops and don't leak into later tests. In the face test, after the slider, choosing the FaceSkin preset shows the property panel's edit-texture button. The ApplyColorDialog's StartTextureEdit answer opens the editor, and I assert that its CurrentTransferableGroupType is FaceSkin. In the clothing test, after ChoosePreset on socks has undone, I click the unworn item again to wear the tights. Then I wait for ClothingPresetPropertyPanel to appear and for model updates to settle, and I click its button.

One edge case is that button lookups like GetComponentInChildren<Button>() take the first button in the panel. That is assumed to be the edit-texture button and probably needs a check against the prefab. Another is that ClickDialogButton uses ?.text, because some buttons may have no Text child.

Each test body is wrapped in BindingLogStaysEmpty. A binding error raised while clicking through the real UI then fails the test, and that is the main thing these tests should now pin down, on top of history entry and undo.